The stock check for a menu item looks only at what is on hand and ignores open orders that have been saved but have not yet had their ingredients taken out of inventory. So two orders can each pass the check and together use more than the store has. The check should count what open orders will take, refuse when on hand minus that is less than the request, and name the short ingredient so staff know what is missing.

Today VerifyRetailInventory and VerifyRetailItemRecipeInventory seem to compare the requested quantity against the inventory item's stock alone. A ticket line that has been saved but not yet run through the inventory adjustment still holds a claim on that stock, and the check does not see it. The fix is to add up, for each inventory item in the recipe, the assignment quantity times the line quantity over open ticket lines that have not had their stock taken, and subtract that from on hand before comparing. Lines that have already been adjusted must not count. The orders-list setup marks Carol's Nachos line with InventoryAdjust = 1, and the data service's inventory run takes its Tomatoes, so counting those lines once run would take that stock twice. I probably also need to check how voided or settled tickets are left out of the count.

The test should pin the exact boundary. Item 1 gets one Cola Syrup per unit, with 12 on hand. An order of 4 is saved through SaveOrder. Then a retail request of 9 fails and reports on hand 12, already on order 4 and requested 9. The recipe check passes at 8 and fails at 9 with a message that names Cola Syrup. This replaces the old test that an item without a recipe needs no stock. That test only asserted success and a non-empty ItemName, and the new one needs a real assignment to mean anything.